Typed hex or address fields crash or misbehave on bad input. An uppercase non-hex letter such as "G7" in the Rx application select field slips through sanitising, and an address like "1a" throws instead of being refused. Invalid characters should become zero, and bad addresses should be rejected.

The character cleanup keeps any character between '0' and 'f'. That range also covers ':' through '@', uppercase 'G' through 'Z', and several punctuation marks. So "g5" is already fixed up, but "G7" keeps its 'G', and the later hex conversion probably fails on it. VerifyAddress calls Convert.ToInt32 on the entry, which throws a FormatException on "1a" rather than returning false. I am switching the character check to a real hex-digit test and the address parse to int.TryParse with the same 0 to 255 bounds. Narrowing the range by hand would be easy to get wrong again.

The tests should pin both edges. Next to the existing "g5" case, an RxApplicationSelect call with "G7" at address 92 must store 0x07 on page 0. The refusal test gains a letters case, "1a", that must return false. The 256, -1 and empty cases stay refused, and 255 stays accepted.